Three server calls misbehave. A game transfer the server refuses still sends a transactional push to each recipient. Game over never reports back when no result is recorded. Merging a Facebook player never signals completion. Callers waiting on these hang or act on pushes that should not exist. All three should report truthfully.

In ServerData, TransferGameCallback receives a success flag but ignores it. The loop over transferSwrveIds builds a SwrveTransactionalPush object for every recipient either way, so a refused transfer still notifies people. The simplest fix is to add success to the loop condition, so a failure creates nothing. GameOver only reaches GameOverCallback through RecordGameResult. When it takes the other branch, nothing ever calls back. Calling GameOverCallback(true) there lets the caller move on, which probably suits games with nothing to record, such as the relay flow. The Facebook merge path ends with SavePlayer(null), which drops onCommandComplete. Passing it through lets the caller learn whether the save worked.

In ScreensTests, the challenge test should follow the successful transfer with one the server probably rejects, using game ID 999, and assert that no SwrveTransactionalPush object exists. The relay test should finish a game and assert that the GameOver callback fired. ServicesTests needs a matching check that MergeFacebookPlayer reports true.